The Android vision bindings don't fit the Java API well enough to use from C#. The CameraSource.Builder constructor takes the detector as an interface type, but in Java the second parameter is the Detector class. Code that already holds a Detector instance therefore has to go through the interface or be cast. The picture-taken callback wrapper also has no way to invoke onPictureTaken(byte[]) from managed code. I'd like the builder to take a Detector directly, and I'd like managed code to be able to call the callback with a byte array and see any changes Java makes to that array.

Right now the Builder constructor declares its detector parameter as global::Android.Gms.Vision.IDetector. The Metadata.xml XPath comment above it gives the second parameter as com.google.android.gms.vision.Detector. Other parts of the binding are starting to take and expose the Detector class itself: the LargestFaceFocusingProcessor constructor takes a Detector, and Detector is gaining concrete virtual ReceiveFrame, SetFocus and SetProcessor methods. So the builder should accept Detector as well, and that change needs no signature edit on the Java side. Any existing call sites that pass an IDetector should be checked, because they will probably need updating.

For the picture callback, the Java-to-managed path already exists: n_OnPictureTaken_arrayB is cached through cb_onPictureTaken_arrayB. The reverse path is missing. I'm adding a managed OnPictureTaken(byte[]) with these steps:
- Look up "onPictureTaken" with signature "([B)V" lazily into id_onPictureTaken_arrayB.
- Marshal the bytes with JNIEnv.NewArray.
- Call through the object's Handle.
- In a finally block, copy the Java array back into the managed buffer and delete the local reference.

Copying back matters because Java may write into the array, and the caller should see those writes. Freeing the reference in finally stops it leaking when the Java call throws.

The main edge case is a null data argument. The copy-back is guarded so that it only runs when data is non-null, and DeleteLocalRef still runs either way. Whether NewArray of null produces a zero handle needs a quick look. A test should pin down three things: the builder builds with a Detector, bytes changed on the Java side appear in the managed array after the call, and a null argument doesn't throw during copy-back.